PlusUpgradeTask in WinUpgradeController reads the stored upgrade task progress into a one-letter local named `a`. This makes the method harder to read than it needs to be. The local should get a descriptive name, and the behaviour and the "upgradeTaskprogress" key must stay exactly as they are.

PlusUpgradeTask reads "upgradeTaskprogress" from ObscuredPrefs with a default of 0 and writes it back plus one. It then calls Save. The only problem is the local `a`, which tells a reader nothing about the value. Naming it upgradeProgress makes the read–increment–write obvious at a glance. This fits the same readability pass elsewhere, where single-letter locals like `d`, `t` and `i` are getting meaningful names.

I am deliberately leaving the rest of the method alone. The key string keeps its odd casing, and the long fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs calls stay as they are. The key is persisted data, and changing it would silently reset players' progress. Shortening the calls with a using directive is a separate decision. Because this is a pure rename of a method-local, no callers change and there is no new edge case. A test only needs to pin down that one call raises the stored value by exactly one, starting from 0 when the key is absent.